When the lottery result animation starts, the "result" column in the main player grid is set to zero width and then grown from there. A DataGridView column has a minimum width, and a value below it is not accepted. The animation should start from, and never drop below, the column's minimum width, so it runs without failing.

At the start of the lot animation, the handler clears every row's "result" cell, saves oldWidth, and sets dataGridView1.Columns["result"].Width to 0. A 10 ms Timer then sets the width to (int)(oldWidth * result) on each tick. WinForms rejects a column width below the column's MinimumWidth, so the first assignment can throw. Early ticks, where result is small, can too. I keep the timer-driven growth and clamp both places to MinimumWidth. The start uses MinimumWidth directly, and each tick uses Math.Max against it.

I considered lowering MinimumWidth for the duration of the animation. That would mean restoring it afterwards on every exit path, including the early return that stops the timer. Clamping needs no cleanup. The cost is that the column is never fully hidden, only narrow. A test should run the animation and check that no exception occurs. It should also check that the width never falls below MinimumWidth and ends at oldWidth.